This test class has two tests that do not belong here. One counts the units the fixture's manager discovers; the other drives the Brain model's bank properties end to end. Remove them so the class covers only the unit's direct read and write behaviour.

Most of this class works straight on `_unit`. It reads the serial and version and reads common values such as `GovRatio`, `Servo0Neutral` and `Log3`. Two tests step outside that. `DiscoversTheUnit` asserts that `_fixture.Manager.UnitCount` is 1, which is a fact about the shared fixture and the manager, not about one unit's data. `BankModelPropertiesReachTheirBankAndTag` builds a `Brain` and sets `TailRegulation.ProportionalGain` on the third bank. It then clears the cache and checks the raw `TailP` value in banks 2 and 1. That exercises the model layer.

I am deleting both outright rather than rewriting them against `_unit`, because neither says anything new about the unit's own accessors. Deleting them does drop any check on discovery count and on the Brain-to-bank mapping. Whether that coverage exists elsewhere still needs a look, and if it is missing, a model-focused test class is the place for it. Other using directives, such as any needed for `ElementAt`, may become unused, so I should check them too.